Editing the VDS or DG-4 dewpoint list in the profiling form saves it to the settings file, but the settings already loaded keep the old list. Within the same session the old list comes back instead of the saved one. The loaded settings should match what was just saved.

At present, UpdateVDSDps and UpdateDg4Dps load the settings XML and look up the element with GetElementsByTagName. If there is exactly one match, they set its InnerText, save the file and return True. If the count is zero or more than one, they return False and leave the file as it was. MyAppSettings.profiling.vds and .dg4 are never touched. Anything that reads the loaded settings later in the session therefore still sees the old list, even though the file now holds the new one.

The fix is to assign Dps to MyAppSettings.profiling.vds or .dg4 right after Doc.Save succeeds. I would not reload the whole file, because that could overwrite other in-memory settings. The assignment goes only on the path that saves. When the function returns False, or the save throws, the file and the loaded settings both stay as they were, so the two never disagree. The summary comment on UpdateVDSDps should say it now writes the loaded settings as well.

In the form, the InputBox now shows and splits the list on "|", the same separator frmPROFILING_Load uses, where before it used a space. So a test should check round-tripping. Accepting the DG-4 list exactly as offered should leave the file's dg4 value unchanged, and f.DG4Dps joined with "|" should give the same string.